Generated message classes in AppMsg still give field types through Cdef constants such as Cdef.OBJECT. They should use the primitive-type enumeration that Fdef now expects, so that these classes build against the current XmlManagedMsg library, the same way the CVModelsMsg classes already do.

Right now the anomalousEvents field definition passes Cdef.OBJECT as its type in two places. One is in the fieldId switch, using the unqualified name. The other is in getAllFields, using XmlManagedMsg.Cdef.OBJECT. The CVModelsMsg classes already build their Fdef instances with XmlManagedMsg.PrimitiveType.OBJECT and .STRING, which shows that PrimitiveType is the type argument Fdef takes. Keeping the type constants on Cdef probably no longer fits, because Cdef is now the class descriptor built from name, package and struct id. I fully qualify the new name as XmlManagedMsg.PrimitiveType and do not rely on a using directive, so it cannot clash with other enums imported by alias elsewhere, such as the DraveMex aliases.

The same swap is needed in every AppMsg class: INT for "hours", and LONG, STRING and INT for the event fields. The field name, the id 16098128 and the list flags true and false all stay the same, and the ListAttribute comment about "AppMsg.EventInfo" still holds. A test should check that getAllFields and the per-id lookup return matching definitions, with OBJECT as the type and the list flag set.